When the WCF host's port is already taken, the retry on the next port depends on an exact English socket error message. On a localized Windows, or under Mono where the socket error is thrown directly, the host never moves on to the next port. When it does move on, the failed host is left open and the earlier attempt keeps running after the retry. Separately, when a player process exits, its client entry is removed without being released. Port fallback should work whatever the language or runtime, and clients should be cleaned up properly.

Today the catch in the hosting start compares e.InnerException?.Message to the English "Only one usage of each socket address…" text. That string is localized, and under Mono the SocketException is the exception itself rather than the inner one, so the check fails. I'll check SocketErrorCode == SocketError.AddressAlreadyInUse on either e or its inner exception. That is language-independent, unlike matching another message. Before retrying I abort m_host so the half-opened host doesn't linger. After the recursive this.Start(port) I return, because the nested call reports Started itself and the outer frame shouldn't keep going. Other failures still only get logged, as before.

In the player-exit handler the session is looked up by ProcessID and removed from WcfHost.m_clients. I'll call Dispose on that entry before removing it so its resources are freed. That assumes the client type is disposable, which I still need to confirm. A test should simulate an address-in-use SocketException, both wrapped and bare, and assert that the next port is tried, the old host is aborted and Started is reported once. Another exception must not trigger a retry.